The controlled-deployment code no longer builds against the current shared models. It still refers to old names for the installer engines, the cloud approval mode, the background install presentation and the job-object interop structures. The request ID check also fails to compile in one method. Please bring this part of ControlledDeployment in line with the current names, so that the project builds again. The behaviour must not change: silent command lines per engine, the rule that .exe packages need cloud approval, background-only remote plans, and keeping the write-once claim after a failed remote attempt.

The engine switch still matches on InstallerEngine.Msi, Inno and InstallShield. The approval checks compare against RequestApprovalMode.Remote, and the remote plan gate requires InstallPresentation.Quiet. The kernel32 imports for SetInformationJobObject and QueryInformationJobObject take JobExtendedLimits and JobBasicAccounting. None of these names match the current model. The new cloud wizard runner already uses InstallerEngine.WindowsInstaller and RemoteNativeProcess, and the worker partial of this class now tests for RequestApprovalMode.CloudAutomatic. So the fix is to rename the references in this file, not to add the old names back as aliases.

The engine switch maps names one to one. Msi becomes WindowsInstaller and Inno becomes InnoSetup. Nsis stays as it is. The case that emits "/allusers" and "/silent" now keys on InstallerEngine.OneDrive. I keep every argument array exactly as it is: msiexec with "/i", "/qn", "/norestart", "ALLUSERS=1", the Inno flags, and "/S" for NSIS. The default case still throws for engines that have no silent command. The only question I need to settle is which engine the "/allusers /silent" line belongs to in the current enum. OneDrive is the member that takes that role now, and I want to confirm that against the enum definition rather than just assume it.

Every RequestApprovalMode.Remote becomes RequestApprovalMode.CloudAutomatic, in four places. The first is the eligibility rule that .exe packages are allowed only under cloud approval. The second is the check that validates a RemoteInstallPlan through RemotePlanSecurity. The third treats a repeated request as already queued and returns true. The fourth is the failure cleanup, where local approvals delete the job and claim files but the write-once remote claim is kept. The inline comment there already says the remote claim must stay. After the rename, that branch must still key on the same mode the worker treats as cloud-approved, otherwise the claim semantics would split between the two halves of the class. The presentation gate changes from Quiet to Background. Wizard plans are handled separately by the cloud wizard runner on the user's desktop, so the background task must still refuse anything that is not the background presentation.

For the interop signatures I point the ref and out parameters at RemoteNativeProcess.ExtendedLimits and RemoteNativeProcess.BasicAccounting. The struct layout has to match what the job-object calls expect, because the len argument is probably computed from the struct size. I need to check the call sites in this file, and the struct definitions, so that field order and sizes agree. That way no local copy drifts from the shared one.

The request ID check has a scoping problem. Earlier in the same method, `using var _ = Lock();` declares a real local named `_`. Because of that, `out _` in Guid.TryParseExact does not become a discard. It binds to that local, which is the wrong type and is read-only as a using variable, so the code does not compile. Writing `out Guid _` makes it a typed discard again. The other alternative is to rename the lock local, but that would touch more lines for the same result. The 32-hex "N" format requirement stays the same, because the ID names the claim and job files.

Tests should check the following. Each engine yields its existing executable and arguments. An .exe request without CloudAutomatic is rejected. A cloud plan whose presentation is not Background is rejected. A duplicate CloudAutomatic request returns true while a duplicate local approval throws. On failure, the claim file survives for CloudAutomatic requests and is deleted for local ones. A malformed request ID throws InvalidDataException.